The Hydraflow Storm Sewers (.stm) interop code is out of step with the current SSA model. It still compares entities by object reference, reads relationships and enum values the model no longer exposes that way, and so works against a model it doesn't match. Downstream inlet numbers for bypass flow, line numbers, TR-55 shallow-flow surface types and culvert detection should all come out right again on export. Repeated imports must also keep working. Without this, .stm files written from SSA carry wrong or missing connectivity and flow-path data.

Right now `GetDownstreamInletNum` finds the bypass link by comparing each entry of `m_ByPassLinkList` against an object reference hanging off the inlet's `PhysicalProps`. It then finds the downstream line number by matching `LinkInfo.Link` against the downstream link. The time-of-concentration block turns each `ShallowFlowpathA/B/C.SurfaceType` into text through an extension-style `GetStringValue()` call. `IsEntCulvert` checks `SSALnk.Type` against `CONVEYANCE_PIPE_CULVERT`. All of these lean on a shape of the model that the rest of the interop is moving away from. Elsewhere, subbasins are now tied to their outlet through `OutletHandle` compared with `EntityHandle`. Networks are matched by `Label.ReplaceAlt255()` against a stored ID rather than an entity reference. Ponds are now `NODE_TYPE.STORAGE`.

The root cause is that relationships between entities should be resolved by identity the model actually stores, not by in-memory object references. An inlet's bypass target is known by handle, so I compare `Lnk.EntityHandle` against the inlet's bypass handle. That also holds when the link object was reloaded or rebuilt between import and export. I considered keeping reference equality and adding a lookup layer, but the neighbouring code has already standardised on handles and labels. Mixing schemes would make the matching rules differ from one method to the next.

For the line-number lookup, the `LinkInfo` record now carries the SSA link as `ObjLink`. The writer in the other file keys on `ObjLink.Label` for the same reason. So here I match `lInfo.ObjLink == DowStreamLink`. Both sides come from the same document during export, so reference comparison is still reasonable at this point. The surface-type strings move to the static `StringEnum.GetStringValue(...)`, keeping the surrounding quotes exactly as before. The culvert test uses the enum member `CONVEYANCE_TYPE.CULVERT`. I'll grep for any other use of the old member names and the old `LinkInfo.Link`/`LinkID` accessors so nothing is left half-migrated.

There are edge cases to keep in mind. An inlet with no bypass link should still fall through to the existing null check, log "GetDownstreamInletNum end" and return early. With handle comparison, that only works if no link carries a matching default handle, which is worth confirming. `dLinkInfo` is still dereferenced right after `FirstOrDefault`. If the downstream link somehow isn't in `m_ListLinkInfo`, that path needs a look. Labels containing the Alt-255 character are normalised on the network side with `ReplaceAlt255()`, and this file's matches should stay consistent with that.

Related fixes belong with this. The parser's `Contains("N-Value")` also catches "Gutter N-Value", so it should key on the quoted tag `"\"N-Value"` instead. The IDF writer trims one character too many before the file name and shouldn't. Subbasin and network lookups move to handles and labels as described.

A test should write a small three-line .stm, import it, export it, and check the results. It should pin down the "Downstream Line No." and "Downstream Inlet No." values, the quoted shallow surface types, the gutter versus pipe N-values, and the counts of created subbasins, junctions, inlets and channel-pipes. The import log keeps entries by name across imports. So each test run should prefix line and node names to keep counts from colliding, which the helper's new prefix parameter provides.